The tracking-status handling is inconsistent across the AR scripts. This behaviour script still treats a non-zero pose status as an initialising state, while other scripts check for different status names. The project should use one tracking-status vocabulary everywhere: "tracking" versus "lost". Then the not-tracking logic (delayed restart, gyro free mode, theme show/hide) fires consistently and the code compiles against one shared enum.

Right now, after `ISARUpdateCameraPose`, a zero `poseD.status` maps to `TrackingStatus.TRACKING` and anything else maps to `TrackingStatus.INIT`. The `TrackMode.ALL` branch, which compares elapsed time against `fDelayTimeStartAR`, and the free-mode gyro branch for `AR_MODE_FROM_OTHER` both test for `INIT`. The sibling managers are moving to a single `TrackingStatus` with `TRACKING` and `LOST`. They replace `ARTrackingStatus.NOT_TRACK`, `ISAR_TRACKER_UNTRACKED`, `TRACKING_STATUS.NORMAL` and similar. If this file keeps `INIT`, the status it writes into `MyISARUnity.trackingStatus` never equals the `LOST` that those managers test for. Their untracked paths, such as `ThemeShowAndHide(false)` and `ResetScreenCenter`, would then silently stop working. `INIT` will probably no longer exist in the enum at all.

So I map every non-zero status to `LOST` and switch the two checks here to match. I am not adding a separate init state, because nothing downstream tells "not yet found" apart from "lost". The `bStartARFirstUpdateTrackStatus` path still forces one notification on the first update, so startup still reports its first status once, which is `LOST` only when the pose status is non-zero. A test should check three things. A non-zero pose status yields `LOST`. The delayed start fires only when `LOST` lasts past the delay. Free mode turns on the gyro only while `LOST`.